The layer dialog check in the ArchiviTest test loops over two thickness strings, and inside the loop it picks both the expected dialog readout and the closing button by testing the string against "0,30". The two runs do different things, one confirming with OK and one cancelling, but the loop makes them look alike and hides which input goes with which outcome. I want the two scenarios written out plainly, each with its own input, closing button and expected result. The checks on the layer count, description, dialog mass and form mass after each step must stay exactly as they are.

Right now the test runs a For Each over {"0,30", "0,40"}. For each value it drives FrmParete through Guida and records the row count, description and surface mass. It writes the value into row 1, column 2 of grdStrati when there is more than one row, and then presses btnOK or btnAnn depending on whether the value equals "0,30". The expected string is chosen with an If on the same comparison. After every pass it checks that f.lblMassaSup reads "330.0". It works, but the branching means the loop body is two tests tangled into one, and a reader has to follow the conditions to see that OK brings the new mass back while Annulla leaves it alone.

I'll turn the loop body into a local lambda. It takes the thickness string and a function that picks which button closes the dialog, and it returns the captured readout. Passing the button as a Func(Of FrmParete, Button) is better than passing a Boolean, because the call site then names btnOK or btnAnn outright. I keep Guida's open action and the grid write guard exactly as they are. A plain helper method is another option, but it would need f passed in, and a closure keeps the code next to its only use.

The test then makes two calls, each followed by its own assertion on f.lblMassaSup. The first, "0,30" closed with OK, expects "4 Parete doppia 280.00" and then "330.0". The second, "0,40" closed with Annulla, expects "4 Parete doppia 330.00" and then "330.0" again, which proves cancelling does not change the mass. The order matters, since the second readout depends on the first save, so the calls must stay in sequence. I don't expect any other file to need changes.